When a FIP gauge is removed or its panel is torn down, its "reload config" event is not unhooked as the other events are. Instead it gets hooked up again. Reloading the configuration later can then fire the reload handler on a control that should be gone, or fire it more than once. Teardown should detach the reload-config handler cleanly, the same way it detaches the other handlers.

In both teardown paths, the one that goes over `def.myFip.myControl` and the one that goes over `fip.myDefinition.myFip.myControl`, every handler is detached with `-=`: OnSelect, OnDeSelect, OnResetPosAndSize, OnPrepareGauge, the OnMoveFull* family and so on. The one exception is `OnReloadConfig`, which uses `+= MyControl_OnReloadConfig`. That looks like a copy slip. The cleanup code subscribes the handler a second time instead of removing it. The stale control stays reachable through the event, and `MyControl_OnReloadConfig` can run once for each time the control was set up and torn down.

The fix is to change `+=` to `-=` at both sites so they match the neighbouring lines. Removing a handler that is not subscribed does nothing in C#, so this holds even if a control was never wired. I should also grep for any other `OnReloadConfig +=` that sits inside teardown code. A test should tear down a FIP, raise OnReloadConfig on its old control, and check that the handler does not run. A second test should set up, tear down and set up again, then check that a single reload fires the handler exactly once.